For type 3 (dBн), ConvertVTodB treats an explicit U of 1 as a 1 V reference. Callers that pass their usual default of 1 (winAFC, for example) get levels that are off, and converting back with type 103 does not return the original voltage. In dBн mode, a U of 1 should mean the standard 0.775 V reference.

Right now ConvertVTodB fills in U only when it is NaN. For t == 3 it uses 0.775, and for everything else it uses 1. Some callers always pass U = 1 as their "nothing set" value, the winAFC path being one. For them the dBн level is taken against 1 V. The inverse call, ConvertVTodB(x, 103), is given no U, so it falls back to 0.775, and the round trip no longer returns the starting voltage. I will treat U == 1 like NaN when t == 3 and swap in 0.775, then keep the general NaN→1 default for the other types. I considered changing each caller instead, but they probably share this default in many places, and fixing it once here is less risky.

This means a caller can no longer ask for an actual 1 V reference in dBн mode. The check_05 test case now uses a 3 V reference: 1.5 V against 3 V should still give -6.0206. Types 0, 1, 2, 4 and 6 are unaffected. I also need to update the doc comment. The tests should check that 0.5 V with U = 1 goes through type 3 and then 103 and comes back as 0.5, and that the 3 V reference case still gives -6.0206.